Two checks on retail sale lines misbehave. First, changing the quantity on a "subtotale" descriptive line should ask the cashier to confirm and reset the quantity to 0 on "no". Today the event is sent as a plain message, so the host never offers a yes/no choice. Second, for articles managed by location, a blank or placeholder location should be refused. Today it is accepted, so lines get saved without a valid location.

In the quantity handler for a "D" line whose description is "subtotale", I build an NTSEventArgs with an empty event type and then test RetValue = "NO". With an empty type the host probably just shows a message and returns no answer, so the reset to 0 can never happen. Passing "MSG_YESNO" as the event type makes the host ask a real question. The RetValue check and the reset stay as they are. A test can handle RemoteEvent, answer "NO" when TipoEvento is MSG_YESNO, and confirm the quantity goes back to 0.

The location check for strGesUbic = "S", skipped while bModRME is set, joins its two conditions with And. A value cannot be both blank after trimming and twelve dashes, so the branch never runs. It should be Or: reject either case, raise the "must indicate a valid location" message, restore ec_ubicaz and return False. I'm keeping plain Or rather than OrElse to match the code around it. Both operands only read ProposedValue.ToString, so evaluating both is fine. Tests should cover an empty value, twelve dashes, and a real location that is still accepted.